Loading a configuration file fails when an algorithm or area block contains a NAME or ABBREVIATION line with no value after the key. The parser throws, and the whole file is rejected, even though an empty name or abbreviation is a perfectly reasonable thing for a user to have saved. Such blank text fields should load as empty strings so the file opens normally. Numeric keys with no value should keep behaving as they do now. The comment describing the parsing loop should be brought in line with the new behaviour.

Each block reader for the SMOKE, FIXED, DIFFFIXED, COMBINED and CLASSIC algorithm sections, and for AREA, follows the same pattern. It calls NextLine to get a string array S, loops until S is null or empty or CheckEnd matches the section's END line, and dispatches on S[0]. Every recognised key reads S[1] without checking the length. The comment above the SMOKE loop says so directly: a key present with no value makes S[1] throw. For NAME and ABBREVIATION that means an IndexOutOfRangeException whenever the line has only the key.

The cause is that text fields are treated like numeric ones. A numeric key with no value has no sensible default, and UInt32.Parse would fail on an empty string anyway. A name or abbreviation, though, can legitimately be blank. If a user clears one and the file is written back, it probably ends up as a bare key line that this reader then refuses. I haven't checked the writer side, so that part is an inference. Either way, an empty text field shouldn't make the whole load fail.

My fix is to guard the text assignments in place: use S[1] when S.Length > 1, otherwise string.Empty. The code itself suggests an alternative, which is to make NextLine or a shared helper pad short arrays, or to add a generic "value or default" accessor. Padding would also hide missing values for ID, LOOPUNITTYPE and the offsets and levels, where a silent default is worse than a clear failure. A helper used by only eleven sites across six nearly identical blocks doesn't buy much, either. The inline conditional keeps the change local and obvious. I'm leaving the numeric keys alone on purpose, and I'm rewording the comment so it says it's a numeric key with no value that makes S[1] throw.

On edge cases: the loop condition already rules out S.Length == 0, so S[0] is always safe and the only gap is the missing second element. A line carrying extra tokens still takes S[1] and ignores the rest, the same as today. If the line splitter returns an empty string as S[1] for something like a trailing separator, the result is the same empty name, which is consistent. Whether a name containing spaces survives tokenisation depends on NextLine, which this change doesn't touch. Unrecognised keys are still ignored.

I need to apply this in all six readers: NAME and ABBREVIATION in the five algorithm blocks, and NAME in AREA, which has no abbreviation key. Nothing else in these blocks changes. I should still look at any other section readers in the file that parse NAME-like text fields the same way, so the behaviour stays uniform.

A test should load each section type with a bare NAME line, and a bare ABBREVIATION line where it applies. It should assert that loading succeeds, the field is an empty string, and the following keys such as LOOPUNITTYPE are still parsed, which shows the loop didn't stop early. A second case should confirm that a normal NAME value still comes through unchanged. A third should confirm that a bare ID or LOOPUNITTYPE line still throws, so the numeric behaviour is pinned down.